When a table is built from a DataTable, column titles and cell values are written into the HTML exactly as they are. Any value containing `<`, `>` or `&` is read as markup, not shown as text, so the table breaks. Every title and cell should display literally.

The table builder appends `ColumnTitle[i]` and `dt.Rows[i][j]` straight into the `StringBuilder`. This happens both in the branch for a merged cell with `colspan` and in the plain branch. A value such as `<b>c</b> & d` comes out as live tags and a bare ampersand, so the page shows bold text or broken structure, not the data. I want to encode each value on its own with `System.Web.HttpUtility.HtmlEncode`, at the point where it is written. Encoding the finished string would also escape the table's own `<td>` tags. Rejecting such input, as the HTML validator does for disallowed tags, is wrong here, because table data should show whatever the row holds. The validator is being tightened in the same pass, but that is separate work.

Cell values are `object`, so I first pass them through `Convert.ToString`. That gives a string for null or `DBNull` too, which probably matches what `Append(object)` printed before. Both cell branches and the header loop need the same treatment, or one path will still leak markup. The `colspan` value is an integer and needs nothing. I should also check that the project references `System.Web`. A test should put `<b>c</b> & d` into a merged row and assert that the `colspan='2'` cell holds `&lt;b&gt;c&lt;/b&gt; &amp; d`.